The FieldParticlesController carries XML doc comments (a class summary and per-method summaries) that don't match the project's usual plain-comment style. Strip them back: drop the class summary and turn the method summaries into simple line comments, so the file reads consistently with the rest of the codebase.

Right now FieldParticlesController has a triple-slash summary block over the class. It describes it as playing the field's effects on a tile (bubbles, jar and conch shards, super-fish lightning, the echinus explosion) and lying where the field's parent lies. EmmitConch and EmmitLigtning also have one-line summary tags. Nothing here is compiled behavior; these are only comments. The need is stylistic consistency. Only this one file changes here.

For the class-level block, I'll remove it rather than convert it, since the class name already says what it does. For the two method comments, the text still adds useful detail: the conch-or-sand level, and that beams are as long as the free tiles on each side. So I'll keep the wording and swap the summary tags for ordinary double-slash comments. The misspelled method names stay as they are, since callers use those names. There is no runtime behavior to test. The only check is that the file still compiles and no stray summary tags remain.